The speed-and-lane section of the AI race driver's update is very hard to follow. It covers lane speed averaging, the one-second collision sweep against cars ahead, left and right threat handling, lane-change selection and front-threat braking. Its locals carry meaningless names such as num18 to num35, flag11, flag12, vector4 and t2. The metres-per-second-to-MPH factor also appears as a bare literal. I want this section readable and maintainable so that AI tuning and bug fixing are practical. Driving behaviour must stay exactly the same.

This block of the AI controller makes several separate decisions in one run. With SpeedAveraging navigation and cars in the lane, it caps _targetSpeed at the lane's average speed. It sweeps our flattened velocity against each interest object ahead and keeps the earliest contact. From that it brakes by closing speed in MPH, weighted so braking fades toward 70 m of travel before contact. It then reacts to left and right threats on our race line: it eases toward 55% of their speed, sets the alongside flags, or merges left when the left is clear. Next it may pick a faster or empty neighbouring line. Last, it slows toward 75% of a slower front car and stops inside 5 m. All of that logic is sound, but the locals tell a reader nothing. The only clue to what num19, b2, num22 or flag12 hold is where they are assigned.

The need is purely for clarity, so I want a rename-only pass. I will give each local a name that says what it holds. Examples are earliestContactTime and contactCar for the sweep, ownForwardSpeed and closingSpeed for braking, and leftLocal and leftCloseness for the left threat. The lane search gets bestLine, bestLineSpeed, candidateLine and foundEmptyLine, and the front check gets frontCloseness. nextRightRaceLineNode is especially misleading because the same variable also walks left lines. candidateLine fixes that. The existing comments can stay as they are, since they already describe the behaviour.

I considered pulling each part into its own helper method, since the code already splits into clear blocks. That would mean threading _targetSpeed, the alongside flags and the lane-change state through parameters or fields. It would raise the risk of a behavioural slip, so I am keeping the structure and only renaming. One non-rename is the 2.2369363f literal. I want to use GI_Math.MPSTOMPH instead, because the code already relies on GI_Math for SphereSweepSphere. I still need to confirm that constant exists with exactly this value, or braking would change. I will also drop the (float) cast on CarCount. CarSpeedSum is divided by it, and if that sum is a float the division stays floating point. I should check the field's type before relying on that.

Scoping needs care. The left and right threat blocks will each declare a local called ownDistanceToTarget. They are sibling blocks, so C# accepts that. However, none of the new names may match a local declared in an enclosing scope of this method. C# rejects that even when the inner use is nested, so I need to scan the whole method for names like sensitivity, contactCar, interest or bestLine. Another spot to check is the nested assignment that zeroes y on both sweep endpoints. ownEnd.y = (ownStart.y = 0f) must keep both writes.

Nothing outside this method should need to change. The names are all local, and the fields and calls stay the same: _laneInfo, _trackManager, CurrRLN, _prevRLN, _laneChangeDecisionCounter and the rest. The right-before-left search order, and the early exit on an empty right line, must survive untouched.

To pin this down, a test should drive the AI with fixed inputs and compare _targetSpeed, CurrRLN and the alongside flags before and after the change. The inputs should include a car on a collision course within and beyond 70 m, and slower cars on our line to each side. They should also cover an empty neighbouring line on the right and on the left, and a slow front car inside 5 m. The outputs must match exactly, which also confirms the MPH constant's value.